In MOD_Helical, parameter types are written as bare names such as UnitConversion and DesignSection. These resolve only by which modules happen to be in scope, which is fragile when names are the same or ambiguous. Every such reference should say plainly which module owns the type, without changing behaviour.

In this part of MOD_Helical, the ModifyUnits sub takes U As UnitConversion. CheckAllHelicalPileIndexes takes DS() As DesignSection. The compiler finds both types through module-level name lookup. That works only while no other module brings in a type of the same name. Sibling code across the solution is moving to fully qualified names: ModMain.UnitConversion, MOD_DesignSection.DesignSection, MOD_PileFins.PileFinArrangement and MOD_RiskRatingClass.PileRiskRating. I follow that so the helical partial module stays consistent and keeps resolving the same types. I could add Imports aliases instead, but inline qualification matches what the other files do and leaves no file-level state.

The method bodies stay exactly as they are. ByRef and ByVal choices are kept, and the in-place scaling by U.L and U.Dx is unchanged. Any further bare references in this file still need a look. The test is simply that the project compiles, and that unit conversion and helical index checks give identical results before and after.